The analytics tracker no longer builds against the current core and server libraries. The PlayfabManager no longer exposes a "first sync done" flag, and the stats data now names its match counters as lifetime totals. The tracker should compile again and keep its behaviour: start tracking once the initial PlayFab load is complete, and report total games won and lost in its user properties.

Right now the tracker checks `Singleton<PlayfabManager>.Instance.FirstSyncDone` on start. If the flag is set, it calls `StartTracking()` right away. Otherwise it waits for the sync signal. It also fills "games_won" and "games_lost" from `StatsData.MatchesWon` and `StatsData.MatchesPlayed`. The manager and stats types have been reshaped, and these members are probably gone. I map the sync check to `!IsLoading`, which keeps the meaning "the sync already finished before this component started". I switch the counters to `MatchesWonTotal` and `MatchesPlayedTotal`, so games lost is still played minus won. The using directives move too: the manager now lives under `DorlaVia.Server.Playfab`, and `Singleton` probably comes from `DorlaVia.Utils`. The old AssetManagment and Modes.Events imports are dropped.

One thing still needs a look. `IsLoading` may also be false before loading has ever started, not only after it ends. If so, tracking could begin before the first sync. I need to check when the manager sets it relative to the signal the tracker listens for. The existing comment warns that the listener is not removed after it fires and reruns on each firing while subscribed, so repeated `StartTracking()` calls stay a concern. A test should check that tracking starts exactly once whether the component starts before or after loading finishes. It should also check that games_lost equals played total minus won total.